The random bonus merge panel leaks on every use. Each time its UI refreshes, it starts new endless bobbing animations on the two ship images and the random ship icon. None of these is ever stopped, so they pile up, move the icons away from where they belong, and keep running after the panel closes. The ship sprites the panel builds, and the resources loaded to build them, are never released either. Reopening or refreshing the panel should show the icons in their proper place with a single animation each. Closing it should leave no animations or resources behind.

Today RefreshUI builds three DOTween sequences with a loop count of -1: one for m_NowImage1, one for m_NowImage2, and one for m_RandomShipIcon. Each sequence does a relative DOMoveY up and then back down. The comment beside them says plainly that these tweens are not killed in this class, and OnClose does nothing beyond base.OnClose. The ship-icon helper loads a texture through mRes, wraps it with Sprite.Create, and returns the sprite. The loader is never recycled and the sprite is never destroyed.

Every extra call to RefreshUI adds three more infinite sequences on the same transforms. Because the moves are relative, a sequence killed or overlapped mid-cycle leaves the icon sitting somewhere other than its designed spot. The stacked sequences also make the bob amplitude grow. After close they keep animating transforms the game no longer shows, and each open leaves a few sprites and a loader behind. Other panels have the same loader problem. RandomUpPanel uses the same icon helper, BuyShipPanel keeps a lazy loader, and LPWaterCreat only recycles on failure. Those get the same treatment alongside this one.

My plan is to keep the three sequences in a list on the panel and kill exactly those. A broad kill on the transforms would also take out any other tween someone attaches to them. Completing the sequences instead of killing them does nothing useful for an infinite loop. Killing mid-cycle can leave a relative offset, so I capture the local positions of the two images and the random icon once in InitWidget. At the top of RefreshUI I kill the bobbing and restore those positions before building new sequences. The bob uses world-space DOMoveY while I restore localPosition. That is fine because the baseline is taken before any tween runs. RefreshUI also needs to turn the two current-ship images and the close button back on. Some later state probably hides them, probably the merge-success flow, and a refresh that only resets the ad/ok/success widgets would otherwise leave them hidden.

On close I kill the bobbing the same way and destroy the sprites on m_NowImage1, m_NowImage2 and m_NextImage. Those sprites come from Sprite.Create, so nothing else owns them. This destroys the Sprite objects only, not the underlying textures. I still need to check that the panel cannot close before those images have been assigned, because the sprites could then be null or belong to the prefab. Destroying a prefab sprite would be wrong. In the icon helper, the loader goes back to the cache right after the sprite is made. I have to confirm that recycling does not unload the texture the new sprite still points at. If it does, the icons would turn blank.

Edge cases: KillBobbing has to be safe on an empty list, both for a close before any refresh and for a second refresh, and it clears the list so killed sequences are never killed twice. The relative-move design stays as it is. Only the baseline reset is new.

A test should refresh the panel twice and check three things: the three icons are back at their initial local positions, only three bobbing tweens are alive, and the images and close button are active. It should then close the panel and check that no bobbing tweens remain playing and that the created sprites are destroyed. A separate check should confirm that the loaded icons still render after the loader is recycled.